The advertising data screen in the main window (opening, saving, closing, and reading the sponsor fields) runs through methods with meaningless two-letter names such as cq, cr, cR, dp, cl, cL, cM, cO, dQ and L. Its comments cite those same names, and other parts of the window call several of them. This makes the screen hard to follow and risky to change. I want every one of these methods named for what it does, across all files that use them, with no change to how the screen or the profile upload behaves.

Right now the screen's flow is clear only once each cryptic name is decoded. The opening handler, cq, sets _ospiteCaricando while it fills the boxes. It calls cl to refresh the logo/QR preview and cO to get the signature logo path, then clears the flag. After that it calls cL to refresh the signature example, shows PageDatiPubblicitari, and calls cM to schedule the event refresh. The save handler, cR, calls dp to read the UI into the _ad* fields, writes the files inside one try that only logs failures, calls dQ to send the profile, and hides the page. cr just hides the page. Loc and the placeholder-stripping helper both use L to translate a resource key. None of those names says anything, and the comments ("cleared before cL()", "values captured by dp()") only repeat the noise.

I'm renaming, not adding wrapper methods or comments. The same methods are used in other partial files: dQ is awaited in the profile-sync code and after the logo upload, cM is passed as an Action to Dispatcher.BeginInvoke, and translation elsewhere goes through aG, which is also assigned to AppConfig.Tr. Aliases would leave two names for one thing. So every call site gets the descriptive name: BtnApriDatiPub_Click, BtnSalvaDatiPub_Click, BtnChiudiDatiPub_Click, LeggiDatiPubDaUi, AggiornaAnteprimaLogoQr, PercorsoLogoFirma, AggiornaEsempioFirma, PianificaAggiornamentoFesta, InviaProfiloAsync, and Traduci for translation. Both L here and aG elsewhere end up as Traduci. I need to check that they really are the same translation method, or else pick one and retarget the other's callers, and make sure no overload conflict appears.

The risky part is everything the compiler in this file can't see. The three handlers are almost certainly wired from XAML Click attributes, so the markup has to be updated or the window fails when it loads. PianificaAggiornamentoFesta must stay a parameterless void so new Action(...) still binds. InviaProfiloAsync keeps its signature, so the awaiting callers and this call site behave exactly as before. The AppConfig.Tr assignment must still get a string-to-string method group. The BG constants and the unreadable string-table calls stay as they are.

Behaviour should be byte-for-byte the same. The flag ordering stays: it is set before loading and cleared before the signature example refresh and before the page is shown. The QR checkbox still derives from _adGate, and a missing signature still clears ImgEsFirma. On save, the profile is still sent and the page still closes even when a write throws. Text that equals the translated placeholder after trimming is still stored as empty. I'll also update the comments so they cite the new names.

For tests, I'd pin the observable contract rather than the names. Opening, then saving without edits, must leave the _ad* fields unchanged and persist empty strings where only placeholders showed. Save must still trigger the profile send and hide the page when a file write fails. Close without save must leave the fields untouched. A build plus a window-load smoke test covers the XAML handler bindings, and grepping for the old identifiers catches any stragglers in the other partials.